In the repat asset grid, the ModelGroupID dropdown lists every model group for the row's asset type and client, including inactive groups and groups that are not repat groups. Users can pick a model group that makes no sense for a repat asset. The list should show only active repat model groups for the row's AssetTypeID and ClientID.

Today, when the ModelGroupID editor opens, it checks that the row has both an AssetTypeID and a ClientID. It then calls APSV.DataLayer.ModelGroup.Get with Nothing, Nothing, the asset type and the client, and rebinds the combo from that result. It throws a ScreenDataException first if the lookup fails. Nothing in that call narrows the set by active status or by repat. I think the data layer's Get already takes further optional arguments after ClientID that control this filtering. I mean to pass False, False, True, True in those slots, but I still need to check the signature to confirm which position means active-only and which means repat-only. I would rather filter in the data layer than filter the returned CacheItem in the grid, because that keeps the filtering in one place next to the cached query.

One edge case needs a look. An existing row may already hold a model group that is now inactive or not repat. The rebound combo may no longer contain that value, so I want to see how the grid shows it. A test should set up a client and asset type with an active repat group, an inactive repat group and an active non-repat group. It should check that only the first one appears. The failed-lookup path should still throw before any rebind.